The Fortran-to-C# converter produces wrong or uncompilable calls for Fortran intrinsic functions. When it replaces an intrinsic such as DSQRT( in source text, it ignores the intended C# mapping and builds "Math." plus the Fortran name in title case, giving things like Math.Dsqrt or Math.Int, which do not exist. Some entries in the mapping table are also wrong: MAX1 maps to a minimum, and numeric conversions like INT, FLOAT, DBLE and AINT map to string-parsing calls. Translated intrinsics should become the correct C# equivalents, so the converted code compiles and computes the same results.

Right now, when the scanner meets an identifier followed by "(" and finds it in hashOffunctions, it ignores the FunctionInfo it just fetched. It splices in "Math." plus the first letter uppercased and the rest lowercased. That only works when the Fortran name happens to match a System.Math method, as SQRT does. For DSQRT, ABS variants, MAX0, INT and others it yields names that do not exist. The mapping table built in functionWords already pairs each Fortran name with a replacement, so the fix at the replacement site is to use funcInfo.ReplaceName. I still need to confirm that the parsing of functionWords into FunctionInfo sets ReplaceName from the text after the comma.

Once ReplaceName is used, the table entries matter, and several are wrong. MAX1 maps to Math.Min, which is a plain copy mistake. AINT and DINT truncate toward zero while keeping a real result, so Math.Truncate fits better than Int32.Parse. INT, IFIX and IDINT convert a numeric value to an integer, and FLOAT, SNGL, DBLE, DFLOAT and DFLOATK convert to a real. Int32.Parse and Double.Parse take strings, so they would not compile on numeric arguments. A cast fits better, and since the replacement is followed by "(", "(int)(x)" and "(double)(x)" are valid C#. A C# cast truncates toward zero, which matches Fortran INT. SNGL maps to double and not float, which keeps the types the converter already uses.

I am leaving ANINT, DNINT and NINT as they are for now. They round to nearest, and a correct mapping needs Math.Round with away-from-zero rounding, which is beyond a simple name swap. Under the new replacement they will emit Int32.Parse( on numeric arguments, which will not compile, so they still need a look. REAL maps to Complex.Real, which is probably also off for real arguments, but that is outside this change. The existing comment about rs changing length while i keeps scanning still applies. The inserted text may be longer or shorter than the original name, and I should check that the index arithmetic after the splice copes with that.

Tests should check that DSQRT( becomes Math.Sqrt(, that MAX1( becomes Math.Max(, that INT(X) becomes (int)(X), that DBLE(X) becomes (double)(X), and that AINT( becomes Math.Truncate(. They should also cover two intrinsics on one line, including one nested inside another, so the shifting index gets exercised.